The `StageData` field that records which line a level belongs to (main, branch, random or bonus) has the unclear name `levelEvtabexType`. It should be named `levelLineType` to match `LevelLineType`, so that the many gameplay and menu checks that read it are easy to follow.

In this controller, the code that handles returning to the level menu reads `StageDataManager.selectData.levelEvtabexType` in two places. It seeds `lastType` from it, with `LEVEL_RANDOM_LINE` as the default when nothing is selected. It also compares it against `LEVEL_BONUS_LINE` to increment `LanrinixProfile.BossNumber`. Many other classes read the same field: TopBar, BossLevel, EndMenu, RuntimeProfile, BaseLevel, EnemyUpdater, the menu controllers and MissionMenuPointNew. So I am renaming the field on `StageData` to `levelLineType`, which says what the field holds.

This is a plain rename with no change in behaviour. I am not adding an alias property, because the field is public and C# compilation will flag every read I miss, which makes a full rename reliable. Here I only swap the two reads and leave the mission-index checks untouched. The PlayerPrefs code in `StageData` still needs a look to confirm the field's name is not used as a storage key. A test should confirm that bonus-line levels still increment `BossNumber`.